The day-difference helper on `CoreExtension` is misspelled as `GetToTatalDays`, and the private two-digit padding helper has an unclear name, `VampZero`. Both should have clear names so callers in the discount and player-activity code read naturally and are easy to find. Behaviour must not change.

`CoreExtension.GetToTatalDays` returns whole calendar days by DayOfYear within one year and exact fractional days across years. Callers depend on it. The discount check returns false once at least one day has passed since `PUZZLEBOX_LAST_DISCOUNTVIEW_SHOWTIME`. `PlayerActiveData` uses it to trim time-error history and to update the online streak. The name is a typo, so I am renaming it to `GetTotalDays`. I am also renaming the private `VampZero` to `PadZero`, since the new name says what it does. I am not adding a forwarding alias. The renamed helper keeps its signature and its extension `this` parameter, so callers only need the new name.

The method bodies stay the same, so every comparison (`>= 1`, `> 1`, `< 0`) keeps its current meaning. Other references to the old names may exist in the project, so I still need to search for them. A compile is the main check. A test should pin down that `GetTotalDays` returns the same values as before, both within one year and across years.